Guard towers cannot be placed in a zone today, because no prefab exists for them. Spawning one by name, for example "Prefabs/Guard Tower S1" through GameBuilding.Create, finds nothing to instantiate. We want towers of strength 1 to 3 to be spawnable by those names. A spawned tower should block paths, carry gunners with cannons on every side, have a point for enemies to aim at, and be capturable. Then a tower placed near a pirate should fire on it and damage it.

Prefabs are built in code here. UnitHud and the others are registered with Engine.RegisterPrefab during setup, and the templates follow. Nothing registers a guard tower, so a tower can't be created by path. I'll add a GuardTower(strength) builder and register "Prefabs/Guard Tower S" plus i for i from 1 to 3, next to the Unit HUD registration. Using one builder with a strength parameter avoids three nearly identical prefabs. The builder makes a root with a TNObject so the tower can sync over the network. It gets a kinematic Rigidbody and a BoxCollider 2 wide, 3 tall and 2 deep, centred 1.5 up, so it acts as an obstacle to paths. Then come the GuardTower component with its strength, the shared Model setup, and an "Aim Target" child 2 units up. A GunnerCrew gets a "Cannons" root holding four cannon children 2.5 up, turned 90 degrees apart so each side is covered. A CapturableBuilding goes last.

I still need to check that GunnerCrew finds its cannons through cannonRoot's children. I also need to check that Model(go) is fine being called before the other children are added. The test should enter a zone and wait for a pirate. It then creates an S1 tower 6 units away and waits up to 2 seconds for the GuardTower object to appear. After that it asserts the tower fires within 3 seconds and that the pirate's health drops below 1 within 3 seconds.